When a fish dies and the player credited with the kill is no longer in `pv.playerDict` (for example, they have already left the room), the death handling throws on the dictionary lookup. The fish death and its effects should still play, and the special-fish notification to a gun should be skipped when there is no such player.

Right now the death routine computes `seatId` by indexing `pv.playerDict[playerId]` directly and subtracting one. If the player id isn't in the dictionary, the lookup throws, so everything after it breaks. That includes hiding the `specialEffectObj` entries for special fish (specialType >= 6), plus whatever the rest of the routine does. The cause is probably a death message arriving for a player who has already left. `seatId` is used again as an index into `pv.gunList` for `SendSpecialFish`.

I'll check for the key first with `ContainsKey` and use -1 as a sentinel when it's missing. I'll then guard only the `SendSpecialFish` call on `seatId >= 0`. The effect cleanup still runs either way. I prefer this to returning early, because the fish still has to finish dying visually.

I still need to look at the rest of the method to see whether `seatId` is used anywhere else, since any such use would now need the same guard. A test should cover a death with an unknown `playerId` and a special fish. It should show there is no exception, the effects are deactivated, and no gun receives `SendSpecialFish`.